A value assigned to a text input before its native view exists does not reliably show up in the TextBox once the view is built. The field should come up showing the cached value, and the doc comment on the Value setter should describe when that value actually reaches the TextBox.

The Value setter only caches into mValue while there is no native view. The initialization step, which runs after OnCreate and casts mView to TextBox, then fills inp.Text from Value(). The getter is probably not a plain read of mValue. If it reads back from the view or otherwise differs from the cache, the text written to the TextBox is not the value set earlier, and that value is lost. The setter's doc comment also says the value reaches the TextBox "only when mView is set", which does not match this flow. Initialization is what writes it.

I'll read mValue directly in the initialization step. That matches the caching contract the setter documents, and it avoids changing what the getter does for other callers. I'll reword the comment to say OnInitialize puts the cached value into the TextBox. One edge case: calling mValue.ToString() throws if nothing was ever assigned. I still need to check what mValue starts as and whether a null guard is needed. A test should set a value before the view exists, run creation and initialization, and check that the TextBox text equals that value.